The executable-name lookup hardcodes 750 as the fallback when the RenderDistance setting is missing or is not a DWord setting. That value should come from the one place that defines the render distance default, so the executable name cannot drift from the settings definition.

Right now the method searches Settings.ApplicationSettings for an entry named "RenderDistance", compared ordinally. It casts that entry to DWordRegistryApplicationSetting and uses its Value to build "game{rangeMax}.exe". If the entry is absent or the cast fails, it falls back to the literal 750. The settings class probably declares that same default when it defines the setting. If someone changes the default there, this fallback would quietly keep producing game750.exe.

I'll replace the literal with EcwApplicationSettings.cRenderDistanceDefault. That keeps the existing null-coalescing behaviour intact rather than restructuring the lookup, and the explanatory comment still holds. I still need to confirm that the constant is an int and equals 750 today, so behaviour doesn't change. A test should pin the missing-setting and wrong-type cases to game{default}.exe, and check that an explicit 300 gives game300.exe.